Saved effects on an entity are silently ignored whenever its WatchedAttributes is a tree-attribute implementation other than the concrete TreeAttribute class. When that happens, effects don't end on death and don't resume after relogin or load. Both paths should work for any such implementation.

In the death cleanup, after VervaPending.Clear(e), and again in Resume, the code casts e.WatchedAttributes to TreeAttribute with "as" and only then calls GetTreeAttribute(AttrKey). If the runtime object is some other implementation (a synced wrapper, a subclass outside that hierarchy, or an interface-only type), the cast gives null. Then root is null and both methods return early, as if there were no saved effects. Nothing is logged, so rows are neither ended nor resumed. GetTreeAttribute is probably available on whatever type WatchedAttributes is declared as, so the cast adds nothing. I'll drop it and call GetTreeAttribute through null-conditional access directly.

The existing checks stay the same: a null or empty root still returns early, a null sapi still stops Resume, and a null entity in Resume is still handled by e?. Other places that cast WatchedAttributes to TreeAttribute the same way probably need the same look. A test should give an entity a non-TreeAttribute watched tree that holds rows. It should check that the death path ends every row and that Resume calls OnStart with resumed true and leaves the remaining time unchanged.